Field pick lists (dropdowns, checkbox lists) only show a template's own fields. The record's built-in attributes, such as creator or last modifier, can't be picked alongside them. Pages need one consistent way to add these attributes to such a list, optionally pre-selected, so each page doesn't build them separately.

This static helper class already knows the record's built-in attributes through BaseAttributes. It can turn an attribute into its internal name with AttrName, and Fields.getBaseAttrName gives the display label, which comes wrapped in square brackets. What's missing is a shared way to push these attributes into a UI list control. Without it, each page that offers field selection would probably loop over the attributes itself and format the labels its own way. I'll add a method that takes a ListControl, so it works for DropDownList, CheckBoxList and the others alike. For each attribute it appends a ListItem whose text is the label with '[' and ']' trimmed off and whose value is the attribute name. A selected flag is applied to every appended item.

The method needs System.Web.UI.WebControls imported. It appends after any existing items and doesn't clear the list. Callers that rebuild lists on postback have to avoid adding the items twice. A test should check the item count, that the values match AttrName, that the labels have no brackets, and that Selected follows the flag.